GetBarManager returns null on forms that do have a BarManager. A BarManager is a component and never appears in the form's Controls collection, so callers cannot find an existing bar manager. InstallRibbon also has two problems. The status bar it creates is not tied to the ribbon. When no status bar is requested, the unused one is just left behind. Both helpers should behave as their descriptions promise.

GetBarManager currently filters form.Controls with OfType<BarManager>(). A BarManager is a component, not a control, so it is never in that collection, and the method always returns null. What the form does carry are the BarDockControl instances the manager creates. Each one exposes its Manager. I can take the first dock control's Manager instead. I'm not searching the form's components container, because that is not reliably reachable from outside the form. If the form has no dock controls, or the form is null, the result stays null. I'm updating the summary to say it looks for a BarManager's dock control.

In InstallRibbon, the RibbonStatusBar is created without its Ribbon set, so it isn't linked to the ribbon it belongs with. I'll assign Ribbon = ribbon when I create it. When installStatusBar is false, the status bar is never added to the form, so nothing else releases it, and I'll dispose it. Tests should cover three things: GetBarManager finds a manager whose docks are on the form and returns null for a bare form, and the installed status bar's Ribbon is the returned ribbon.